Pressing reload on the AK (item 242) has no pinned behaviour. It should reload over its full reload time: the magazine stays short until the reload finishes, then refills to capacity. Without a check, a regression here goes unnoticed.

The weapon tests cover damage falloff but not how reload works over time. I want a test that holds an AK built from a saved item with ItemID 242 and gives it a synced holder. It fires one shot and records AmmoPerMag from its attachments. Then it calls ReloadInput and steps frames. The comment puts the reload at 2.75 s, so I check at 150 frames, which it calls 2.5 s. At that point _isReloading should still be true and Ammo should still be one short. After 30 more frames the reload should be done and the magazine full. That brackets the finish time on both sides instead of only checking the end state, so an instant refill or a reload that never ends both fail.

Frame counting is tied to the session's tick rate. If that rate changes, these numbers need another look. The held item and the spawned AK have to be cleaned up in a finally block, with a couple of frames to settle, so later tests start from a clean hand. Alongside this, the fauna tests get a check that a rifle projectile fired from 20 metres reaches and hurts a SharkSaw.